The checkbox handler in the settings window turns each checkbox state into a boolean with a redundant conditional, writing "state == NSCellStateValue.On ? true : false" for the stored setting and again for every setting property in the switch. The comparison already gives a bool, so the ternary is noise repeated about twenty times, and linters flag it. Please simplify these assignments so the code reads cleanly and the analyzer warnings go away. The outcome must stay the same: every setting, property and plugin update must get exactly the same values for the same checkbox states.

The handler takes the checkbox's Identifier, strips "CheckBox" to get a key, and stores the boolean in mySettings via SetSetting. It then switches on the key and copies the same boolean into the matching Setting_ property on sharedMenuBarManager. Some cases do more. RevealPanels, PresetsInCatalog and ContrainCrop also copy the value into a Globals.LrKC_Prefs_ field and call an LrCSettings method to update the plugin. Every place that derives the boolean writes it as "state == NSCellStateValue.On ? true : false".

Nothing here is broken at runtime. The equality comparison already yields a bool, so the "? true : false" maps true to true and false to false. It is pure redundancy, and because it repeats in every case it adds visual weight and draws the simplify-conditional-expression warning from the IDE and analyzers.

The fix is to drop the ternary and assign the comparison directly, in the SetSetting call and in each case of the switch. I did consider going further by computing a single local bool once above the switch and reusing it, since the same expression appears in every case. That would be tidier, but it changes the shape of the method more than the task needs. I want this to be a mechanical, obviously safe cleanup that reviewers can check at a glance. Restructuring the switch, for example into a dictionary of setters, is also out of scope. The follow-up lines in the three plugin-related cases read back from the manager property rather than from state, and they stay as they are.

On edge cases, NSCellStateValue has a Mixed state as well as On and Off. Under the old code, Mixed gives false because only On compares true. The new code gives the same result, so nothing changes for mixed-state checkboxes. There are no side effects in evaluating state, and the expression is evaluated the same number of times as before, once per assignment. Operator precedence is fine: assignment binds looser than ==, so the value assigned is the comparison result, just as the ternary's condition was.

I also noticed two odd names. The key "AutoHideSuperMenu" feeds Setting_AutoHideSpeedMenu, and "ContrainCrop" looks misspelled. Those names tie into stored settings and identifiers elsewhere, so I leave them untouched. Renaming them would risk breaking persisted preferences and would muddy a cleanup change. No other files need changes, since the assigned types and values are identical.

A test, if one is practical for this UI handler, should pin down that for each key, On stores true and both Off and Mixed store false. It should check both the mySettings value and the corresponding Setting_ property. For RevealPanels, PresetsInCatalog and ContrainCrop, it should also assert that the Globals prefs field mirrors the property. In practice a quick manual toggle of a few checkboxes, confirming the preferences persist across a restart, is probably the realistic check.